The end-of-round menu code in SingleEndMenu uses placeholder local names like text, num, num2, num3 and flag. In Update and the place-label setup this makes the logic hard to follow: you have to trace each value back to see whether it is a previous-frame timestamp, a flight duration or a "did we reveal something" marker. The comments already explain the intent, but they have to refer to these opaque names. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The place-label loop assigns "1st " through "8th " to a local called text, based on the index, and then writes it into the TextMesh. Any index past 7 keeps the empty string. In Update, num captures currentStateTime before the frame's delta is added. The two prize states each use a 1.5f duration, held in num2 and num3, which serves as the divisor for the Lerp parameter and as the arrival threshold. In the stripe reveal, flag records whether a hidden stripe was shown this tick, and if it was not, the next button is turned on. None of these names say what they mean. The comment above the ACTIVE check even has to spell out that "num holds the time from before this frame's increment."

This is a pure readability rename. The label becomes placeLabel. num becomes stateTimeBefore, which matches what the comment describes, and I reword that comment to use the new name while keeping its meaning: the test is true only on the frame that crosses buttonOnTime, so it runs once per entry into ACTIVE. flag becomes stripeShown.

For the prize durations I could invent two separate names, such as goldFlightTime and redFlightTime. I could also hoist a single class-level constant, since both are 1.5f. I'd rather not add a field or constant here. That is a small design change beyond renaming, and the two animations might reasonably diverge later. Instead I'm calling both locals flightTime. Before doing that I need to confirm they are legal in C#. num2 is declared inside the braced ACTIVE_PRIZE case block. The red-rose one is declared inside its own nested brace block in the other case. Both live inside the same switch, so I need to confirm that neither scope encloses the other. If one did, reusing the name would be error CS0136. The gold case has its own braces, and the red one is in an inner block, so they are sibling scopes and the duplicate name compiles. I also check that nothing else in Update already declares a flightTime, stripeShown or stateTimeBefore in an enclosing scope. The t and t2 names can stay as they are, since they already read as Lerp parameters.

Edge cases are about not changing behaviour. The empty label for indices of 8 or more must stay. The strict greater-than against the flight time must not become greater-than-or-equal, since that would shift the frame where roses are banked. The less-than and greater-than-or-equal pair around buttonOnTime must stay intact, because that pair is what makes the button-group activation fire once per entry into ACTIVE.

Every use of each local changes with its declaration. That covers the switch cases, the final TextMesh assignment, both Lerp calls and both threshold checks, and the break-guarded assignment in the stripe loop plus the check after it. Nothing outside the method refers to these locals, so no other file is affected.

A test should pin down that behaviour is unchanged. The placeTexts should read "1st " through "8th " and be empty beyond that. In ACTIVE_PRIZE, the rose should sit at the midpoint around 0.75 s and trigger TURN_OFF only once time exceeds 1.5. The button group should activate exactly once when ACTIVE crosses buttonOnTime. In the stripe sequence, the next button should appear only after no hidden stripe remains.